Labels for a culture can only come from a single App_Data/Labels/{culture}.txt file, so every label for that culture has to sit in one ever-growing file. I want a culture's labels to be split across several files named {culture}.{part}.txt as well, all loaded together, with the same fallback to en-US as today.

Today the loader inside Labels.GetOrAdd builds one path, Labels/{name}.txt. It reads that file only if it exists and parses "id TAB text" lines into the dictionary. A culture with no file ends up with an empty dictionary, and the lookup falls back to en-US. I want to keep all of that and just widen the set of files read. The simplest way is to list the Labels folder with the pattern name + ".*txt". That matches both {name}.txt and {name}.{part}.txt, and each match goes through the existing line loop. I guard against the folder not existing, so that case still yields an empty set rather than throwing.

Directory.GetFiles pattern matching differs between platforms, and the program is started through a bash script. So I also filter the results with a case-insensitive StartsWith(name + "."), which keeps only files that really belong to this culture. That needs System.Linq. GetFiles does not promise an order, so I still need to check what the line loop does with an id that appears in two files. A test should put a label only in a part file and show that it resolves. It should also check that the plain file still loads, and that a culture with neither file still falls back to en-US.